The normal-provider selection control and the designer code that sets its defaults refer to `NormalProviderType` members by names that do not match the enum in Core.Geometry, so the CAM user controls do not build. Please bring these references in line with the enum's surface-normals, move-normals and cylinder members. The selector should behave as before: the first combo entry means surface normals in toolpath mode and move normals otherwise, and the axis picker appears only for the axis-based type.

The control's `ToolpathMode` setter and the combo's selection handler both map row 0 to one of two types, depending on the mode: `SurfaceNormal` when in toolpath mode, `Move` otherwise. The refresh code maps either of those back to row 0. Other rows go through `(int)ProviderType - m_ProviderModeOffset`, and the `m_LCICylinderAxis` layout item is shown only when the type is `AxisNormal`. None of those names, nor the designer's `Toolpath` and `Surface` defaults, matches what the enum defines: `SurfaceNormals`, `MoveNormals` and `Cylinder`. So the fix is to rename the references. I could add alias members to the enum instead, but that would leave two names for each value across the codebase. Renaming the references keeps one name per value.

The logic stays the same; only the names change. In the designer, the path selector that used `Toolpath` becomes `MoveNormals`, and the region selector becomes `SurfaceNormals`. Both selectors still set `ToolpathMode = true`. I still need to check that the enum's numeric order matches the combo rows, because the offset arithmetic depends on it. I should also search for any other uses of the old names.

A test should check three things:
- setting `ToolpathMode` while row 0 is selected gives `SurfaceNormals`, and clearing it gives `MoveNormals`;
- both of those types select row 0;
- the axis picker is visible for `Cylinder` and hidden for every other type.